The sheet layout's vertical rulers do not line up with the strip layout and the profile view. Each drawer places its ruler columns using a different side-margin term: some use the extra X offset, some the grip width, and the horizontal fold-boundary rulers use the margin width. When those values differ, the same column lands in different places from view to view. All of these should be placed from the length of the side margin marks. The fold guide height that each drawer picks should also be kept in one shared piece of state, so every view reports the same value.

In DrawSheetLayout, I place three ruler columns from a shared base sum: BaseY + ScaleX + SheetOffsetX + ExtraOffsetX + 10. The first column adds 7. The second mirrors it from BaseY + PaperWidthAdjust, subtracting the same terms and 13. The third adds 27. The side-margin term in that sum is ExtraOffsetX. The sibling drawers in the same partial module StripDrawer do not agree on it. DrawStripLayout uses GripWidth, and the horizontal fold-boundary rulers in the APS margins use MarginWidth. The rulers are meant to sit just outside the side margin marks, so the term that belongs there is the mark length. Those three quantities probably differ for most jobs, which would explain why the columns drift between views.

I am replacing the term with ImpositionState.SideMarginMarkLength in every place it feeds BaseX or a ruler span. In this routine that means the first, second and third columns. The profile drawer, the strip layout drawer and the horizontal ruler code get the same substitution. I am leaving the fixed steps of 7, 13 and 27 alone, along with the 10. I am also leaving the base: BaseY here, and My.Settings.MarginesLewy for DrawStripLayout's first column. Only the side-margin term is wrong, and changing more would move columns that are already correct.

The second issue is the guide height. DrawSheetLayout reads the rotation in DataGridView_Obroty_M for column "1". A value of 0 or 18 selects GuideOffsetF, and any other value selects GuideOffsetE. The result goes into GuideOffset, which is then drawn once, and again for a two-column layout before the bottom block. The other drawers do the same thing into SelectedGuideOffset and ActiveGuideOffset. DrawStripLayout's doc comment already treats that value as module state the routine leaves changed. Three names for one concept means whichever routine ran last is invisible to code that reads a different name. I could have picked one of the existing names. The value is really the page height used by the guide segment, though, so I am writing all three into _pageHeight. I am keeping the selection rule exactly as it is, including that this routine keys off column "1" while the others use ColumnCount. That difference is outside this task and I don't want to fold it in silently.

Afterwards I need to confirm that _pageHeight is declared once at module level with a suitable type such as Single. I should then remove the old GuideOffset, SelectedGuideOffset and ActiveGuideOffset declarations, or verify they are no longer referenced anywhere. I also need to search the project for other readers of those names and for remaining uses of ExtraOffsetX, GripWidth and MarginWidth in ruler placement. The doc comment on DrawStripLayout should name _pageHeight. Separately, SideMarginMarkLength must exist on ImpositionState and be populated before any drawer runs, probably wherever the other offsets are computed.

There are some edge cases. If SideMarginMarkLength is zero, every column collapses toward the base plus the fixed steps. That is consistent across views, but worth checking visually. The two-column branch reuses _pageHeight, so it must be assigned before that branch on every path, and it is, because both arms of the If assign it. Because _pageHeight is shared state, a drawer that runs later overwrites it. That is acceptable only because each drawer assigns it before use.

A test should fix BaseX for each column given known ScaleX, SheetOffsetX, SideMarginMarkLength, PaperWidthAdjust and BaseY, and check the +7, −13 and +27 offsets. It should also check that the same inputs give the same first-column position in DrawProfile. For the guide, it should assert that _pageHeight equals GuideOffsetF for rotation 0 and 18 and GuideOffsetE otherwise, and that a two-column layout draws that segment twice.